The code that turns parameter definitions into dictionaries of presentations no longer builds. The definitions' Presentation value probably no longer has the interface type IParameterPresentation. Callers still need dictionaries keyed by parameter code with IParameterPresentation values, as before.

In ParameterRequestTaskBase, two places build a presentation lookup with ToDictionary(k => k.Key, v => v.Value.Presentation). One is the path that takes presentations from a completed definition task. The other is the fallback in the unpopped-presentations logic that uses GetMetadataResult() when there is no presentation task. ToDictionary infers its value type from the lambda. If Presentation is now a more specific type, the result is a dictionary of that type. Dictionary is invariant, so it no longer matches the IParameterPresentation-typed return value or the unpoppedPresentations variable.

I could change the declared types to the concrete type, but that would push it onto every caller. I could also pass explicit generic arguments to ToDictionary. Casting the selected value to IParameterPresentation inside the lambda is the smallest fix and keeps the contracts as they are. A null Presentation still casts to null.

The same pattern needs fixing in the Tea2Plus tasks. There, a `result = []` also becomes an explicit Dictionary of string to IParameterPresentation, probably so the target type is spelled out. Tests should check that both paths still return every key with its presentation.